The settings dialog that holds the PRS file settings, the 15.4g auto-support registry option and the OK button builds each control's font with a needless self-cast of FontStyle.Regular to FontStyle. It works, but it is noise: it makes people wonder whether a style combination was meant, and it clutters code that is being tidied in this area elsewhere, such as handler names and local names. The five font settings should read plainly. The dialog's appearance and behaviour must not change at all.

Today the dialog builds five fonts the same way: gbRegOptions, cbSupport154gAuto, lblSupport154gAuto, btnOk and gbPrsSettings each get Verdana at 9.75F, GraphicsUnit.Point and a charset byte of 0. The style argument is written as a cast of System.Drawing.FontStyle.Regular to System.Drawing.FontStyle, with extra parentheses around both parts. That cast turns an enum value into its own type, so it does nothing. A cast of this shape usually appears when several style flags are ORed together, so a reader can reasonably stop and ask whether Bold or Italic was once part of the expression. No flags are combined here. The cast adds nothing and hides how simple the call is.

My plan is to pass System.Drawing.FontStyle.Regular directly in all five places and leave every other argument as it is. The Font constructor that takes a string, a float, a FontStyle, a GraphicsUnit and a byte is chosen the same way whether or not the redundant cast is there, so the same overload runs with the same values. I am also leaving the ((byte)(0)) charset argument alone. A constant 0 would probably convert to byte on its own, but the explicit byte makes the gdiCharSet parameter easy to spot, and changing it is outside this narrow cleanup. I am not adding a using directive to shorten System.Drawing either. That would touch far more lines than the five in question, and the rest of the setup code, including the AnchorStyles line on lblSupport154gAuto, uses fully qualified names throughout, so short names in only some places would look inconsistent.

This belongs with the other tidy-ups going in at the same time. In the link-layer form, the cbLinkLayerName handlers are renamed from their old cbLinkLayerNum names so they match the control they are wired to. In the validation code, numbered locals such as msg1, msg2 and ex1 are collapsed to msg and ex, and temporaries that were used only once are inlined. In the XML reader, literal defaults are replaced with ConfigData.DefaultMaxOtaPacketSize and ConfigData.DefaultMaxZepPacketSize. None of those edits depend on this one and it depends on none of them. They share one goal: less clutter, with no change in behaviour.

Edge cases are few because the change is purely syntactic. I need to keep the casing and spelling of "Verdana", the 9.75F size, the unit and the charset exactly as they are. Each control must keep its own font assignment rather than inheriting from its group box, because all five are set explicitly now. Controls outside these five, such as lblRegOptions, lblPrsFile, lblPrsSettings and btnSelectPrsFile, may set fonts elsewhere in the same file. That still needs a look, so the pattern is either cleaned up throughout the file or left alone on purpose.

Nothing else has to change. No public signature moves and no resource or serialized setting refers to how the style argument is written. The project should build with no new warnings, and any existing compiler hint about a redundant cast on these lines should go away.

For verification, the useful check is that each of the five controls still ends up with a Font of family Verdana, size 9.75, style Regular, unit Point and GdiCharSet 0. A small test can construct the form and compare each control's Font against those values. The test should also confirm that the locations and sizes of gbRegOptions, gbPrsSettings and btnOk are unchanged, because a font change would show up there through auto-sizing. Opening the dialog and comparing it by eye against the current build is a cheap extra check.